The routine that loads a saved drawing from a file still records a start time and computes an elapsed duration, but nothing ever uses the result. This dead timing code clutters the method and can raise compiler warnings. It should be gone, with loading and drawing behaving exactly as before.

In the file-loading handler, TpDeb is set to DateTime.Now right after the OpenFileDialog closes and MenuVisible(false) runs. TpFin is then computed as the difference once the graphs are redrawn, just before bmpGrapheSave is cloned from bmpGraphe. In the lines I can see, TpFin is never read afterwards, so the measurement is probably left over from profiling. Before removing it I still check the rest of the method for any later read of either variable, since TpFin being assigned but unused is likely what triggers the warning.

I remove the two declarations and the two assignments. I keep everything else as it is. I don't think it's worth replacing the timing with a Stopwatch or logging it, because nobody consumes the value. Neither assignment has side effects, so loading, drawing, menu visibility and the bmpGrapheSave snapshot all stay the same. A quick manual load of a saved file that still draws and overlays as before should be enough to confirm it.